The drone control script still relies on the Boo runtime helper library for its loosely typed message handlers: setting the camera field of view, switching between joystick and accelerometer control, and toggling simple control. This ties the project to an assembly that newer Unity versions no longer ship, so the scripts may fail to compile. The script should build using only standard C# and .NET. Each handler must keep its current behaviour for the values it receives today.

Several handlers take an untyped `object` argument, probably because they are invoked through SendMessage, and they use RuntimeServices to read it. `camFieldViewCange` unboxes a float and applies it to both `pMainCam` and `pWeaponCam`. The joystick setup compares `joy` against 1 and 2 with a dynamic equality check. `SetSimpleControll` unboxes a bool into `ifSelectSimpleControl`, then destroys `AdvadnceRotate` when the value is false. The only reason this file imports Boo.Lang.Runtime is these calls. Removing the import therefore means replacing each one.

I am using the `Convert` methods rather than direct casts such as `(float)View`. A direct unbox throws if the sender passes a boxed int or double, whereas `Convert.ToSingle` and `Convert.ToInt32` accept any numeric type. That is closer to the lenient dynamic behaviour the code has now.

There are edge cases to keep in mind. `Convert.ToInt32(null)` returns 0, so neither joystick branch runs for null, just as neither matches today. A non-integral double would now be rounded before the comparison, where before it would probably have failed to equal 1 or 2; callers probably send whole numbers, but I should check. `Convert.ToBoolean(null)` yields false, which would now destroy `AdvadnceRotate`. I should also check that nothing sends a value that cannot be converted, because that would throw.

The same dependency exists in other scripts. The score label concatenation uses `op_Addition`, and `StartCoroutine_Auto` also needs replacing. Any remaining RuntimeServices uses elsewhere still need a look. Tests should confirm the following:
- Boxed float and boxed int both set the field of view on both cameras.
- Modes 1 and 2 toggle the joysticks and the control flags correctly.
- Passing false destroys the rotate object, and passing true leaves it in place.